The SSC plan-formula code still compares play groups against the old Chinese-named choice-group enum from zalvaVia.Enums: 组三/组四/组五/组六, 群组, 单选, 直选, 总和, 和尾, 组三和. The other lottery types (C11X5, SSL and the other SSC formulas) are moving to each game's own group enum. This file should follow them so it tests the same group values that the rest of the SSC code now stores and switches on. The grouped-count and total labelling, and the separator chosen for each play group, should keep working for the SSC play groups that exist today.

Right now this SSC file imports zalvaVia.Enums and reads EChoiceItemList_Group by its Chinese members. When an item's ChoiceItemGroupName is 组六, 组五, 组四 or 组三, it walks NowFormulaData from _index and builds a grouped count. A second branch does the same for 群组 but labels the result as a total. The symbol switch gives "" for 单选, "," for 直选, and "-" for all the 组 variants, 总和, 和尾, 群组 and 组三和. Any other value keeps the initial "".

The other formula classes are being moved to per-game enums with pinyin members, such as DinWeiDan, DanXianDaDi and ZouXianDaDi. The sibling SSC formula already drops zalvaVia.Enums and matches 单选 as DinWeiDan. If this file keeps the old import, it either compares against a type the SSC items no longer carry, or it hits an ambiguous EChoiceItemList_Group name, probably alongside the SSC enum namespace. I will drop the import and move each comparison to the matching SSC member. I could keep both namespaces and qualify or alias the old type, but that leaves two vocabularies in one file, and the siblings have clearly chosen one.

The mapping is not one-to-one, so I have to be deliberate. The grouped-count branch becomes ZouXianDaDi or RenXianZouXian, and the total branch becomes DanXianDaDi. In the switch, DinWeiDan gives "" and DinWeiZhiXian gives ",". RenXianZouXian, ZouXianDaDi, HeZhi, HeWei and DanXianDaDi all give "-". The old 总和, 和尾 and 群组 cases have no separate counterpart and go away. The comment that still says "Same test for 群组" is now loose wording and is worth a second look. I also need to confirm that those SSC members really exist with these spellings. Any SSC group I leave unlisted falls through to "", as before.

A test should pin the symbol for each group in the switch. It should also check that DinWeiZhiXian still gives a comma and that an unlisted group gives an empty string. Finally, it should confirm that ZouXianDaDi and RenXianZouXian take the grouped-count path while DanXianDaDi takes the total path.